The test helper class still has a polling wait that pumps the message loop with sleeps for up to 30 seconds, and some test files carry unused using directives. That leftover code clutters the test suite. The tests should keep only helpers and imports they actually use.

Today the helper class offers WaitFor, which loops on Application.DoEvents with a 10 ms Thread.Sleep until the predicate holds or 30 seconds pass, then asserts it. Its only dependency on System.Threading is that Sleep call. I believe no test calls WaitFor any more, but I still need to search the test project to confirm that before I delete it. If any call site remains, it must be rewritten to drive the form synchronously rather than keep a timing-based poll that can slow or destabilise runs.

I am deleting the method outright rather than keeping it around "just in case", because a sleep-based wait invites flaky tests. Once it is gone, the System.Threading using has nothing left to serve and goes too. In another test file, the NotepadEnhanced.GUI import is probably unused and can be dropped as well. The check is simple: the test project builds without warnings about missing symbols, and the existing tests still pass.